Search results today are only written into the list view, so nothing else in the view model can use them afterwards, for example for binding, export or later processing. Each run of the search should leave behind a fresh, structured collection of the results it found.

Right now the search method reads the output log and, for each matching entry, calls AddingItemsToListView(objAttrib, objUtil) and increments count. The results exist only as rows in the list view. There is no model-level record of them, which is why any code wanting the results after the search has nothing to read. I plan to keep an ObservableCollection<SearchResultModel> in SearchList. It gets reset at the start of the try block so results from an earlier search never carry over. Next to the list view call, I build a SearchResultModel from objAttrib and append it. I use an observable collection so that bindings pick up changes. I convert each item where it is found rather than parsing the list view afterwards, so the typed data comes straight from objAttrib.

CreateSearchObj can fail to produce a result for an attribute it cannot map, so I check for null and skip it. In that case count still increases, and the list view still gets the row, so the collection may hold fewer entries than the view. I still need to check that SearchList raises property-changed if the view binds to it, because replacing the collection reference would otherwise go unnoticed. A test should check three things: the collection is emptied at the start of each search, it holds one entry per mappable result, and a null from CreateSearchObj is skipped without stopping the loop.